In the WPF emulation control, the bottom-edge property behaves like the top edge: reading it returns the control's top, and setting it moves the top there. Also, a class id passed to the constructor is silently ignored. Both should behave as callers expect.

Right now the property's getter just returns Utils.GetTop(this), and the setter calls Utils.SetTop(this, value). It is probably the Bottom property, so any code that positions controls by their lower edge puts them one full height too low and reads back the wrong value. I will compute bottom as top plus Utils.GetSize(this).Height, and in the setter subtract that height before calling SetTop. Keeping Top as the single stored coordinate avoids a second piece of state that could drift from it. One edge case is a control whose size is still zero or unset. Bottom then equals top, which is acceptable. A test should set Bottom on a control of known height and check both Top and the Bottom value read back.

Separately, the constructor takes a clsId argument but never uses it. I will assign it to ClsId, but only when it is non-empty, so that a null or empty argument leaves whatever default ClsId already has in place. I still need to check that ClsId's setter has no side effects that depend on controls or the style being initialized. That is why I do the assignment after Application.InitializeStyle.